The PDA sync module builds file paths by gluing strings together with hard-coded backslashes, and it builds SQL date filters with Access-style `#...#` literals formatted with the general "G" pattern. Path.GetTempPath() already ends in a separator, so the temp file names come out with a doubled backslash. The separators only suit Windows. The `#` date syntax only works on Access/Jet, and other database backends reject it or misread it. I want the sync to build correct paths on any platform and to send date comparisons the configured database understands, so synchronization with the handheld keeps working.

Today the sync code checks for the RAPI library with `Environment.SystemDirectory + "\\rapi.dll"`. It writes its debug and send XML to `Path.GetTempPath() + "\\ObberaGet.xml"` and `"\\ObberaSend.xml"`, and it looks for measurement files under `m_database.Directory + "\\M"`. The data-gathering part selects changed rows from Measurement, from each table in the `tables` array, and from DeletedID. It compares LastChange or DeleteTime against `#` + `dateLastSync.ToString("G", DateTimeFormatInfo.InvariantInfo)` + `#`. That is Jet date-literal syntax with an invariant "G" string.

There are two causes. The manual concatenation doubles the separator whenever the left side already ends in one, and GetTempPath does end in one. It also hard-wires the Windows separator. The `#` delimiters tie every query to Access. The "G" pattern is readable to Jet but is not a neutral format that other engines reliably parse.

For paths I'll use Path.Combine everywhere in this file. It inserts the separator only when needed and uses the platform's separator. I prefer it over switching to Path.DirectorySeparatorChar, which the mobile sync file uses. That approach still double-separates when the base path has a trailing slash, and the temp path has one. For dates I'll quote the value with single quotes and format it with `Database.DateFormat` under the invariant culture. I'm assuming that property exists or is being introduced on the Database class as the single place the expected string format is defined. I need to check that it's accessible from here and that its pattern parses correctly on every backend in use, Access included. Switching to parameterized commands would be cleaner. However, the code builds SQL strings and hands them to `m_database.CreateDbCommand` and an adapter. Parameter syntax differs by provider, so a quoted string with one shared format is the smaller step. It fits the existing factory calls.

For edge cases, the debug path only runs when `bDebug` is set, but it should still be fixed. Path.Combine throws if a component is null, so `m_database.Directory` must always be set before PrepareData runs. The measurement path probably gets the ID appended afterward, and I need to confirm that code still produces the same file names now that the base is built with Combine. The companion config code also needs the same treatment. That covers the RAPI check and the easyheat.mobile config/INI paths there. Its three-argument Path.Combine needs .NET 4 or later. Any other `#`-delimited date SQL in the project should be searched for and converted the same way.

A test should pin down two things. The temp file paths must equal Path.Combine of GetTempPath and the file name, with no doubled separator. The generated SELECT must contain the date formatted with Database.DateFormat inside single quotes and no `#`. Ideally a query against each supported backend should return the rows changed after a known timestamp and exclude the ones before it.